After an item from the backpack is used or placed on the map, the map refresh can fail, or the selected hexagon can change before it finishes. When that happens the loading modal stays on screen and the player is stuck. The modal should close so the failure can be seen.

In HexagonInfoPanel the refresh callback checks the state again because the refresh is asynchronous. It bails out when _infoHexagon is null, or when its hexInfo or hexData is null. Both early returns leave the screen as it is. The loading modal that is probably opened before the refresh never gets a matching HideLoadingModal, so it covers whatever failure tip comes next. The fix is to call Singleton<ModalFactory>.Instance.HideLoadingModal() right before each of those returns.

I could wrap the whole callback in a catch-all or "always" handler instead. I want to keep the change local, though. The success path goes on past these checks and probably hides the modal later, after more work. Hiding it too early there, or hiding it twice, could cause new trouble.

The test should run for both item slots. It stops the scheduled tasks, nulls the map setting, confirms the item, and then waits until MapScene.Tip is non-empty. Whether the tip itself gets set on this path still needs a look in the surrounding code.